The COM interface declarations in the ReinfClientX interop code mark each interface's type library flags with the bare number 4160, cast to short. A reader has to already know the TypeLibTypeFlags bit values to see that this means a dispatchable dual interface, and the doc comment on IspdR5001 spells out the arithmetic by hand. I want every one of these interfaces to state its flags in readable, self-explanatory form, so the intent is obvious and cannot quietly drift. Runtime behaviour must not change, and the dispatch ids and GUIDs stay exactly as they are.

Each interface in this file — IspdR5001, IspdR5011, IspdRTomR5001, IspdRTomR5011, IspdReinfClientX, IspdReinfRetConsultarLote and IspdReinfRetConsultarLoteItem — has ComImport, a Guid and TypeLibType(((short)(4160))). The summary on IspdR5001 explains that 4160 is FDispatchable (0x1000) plus FDual (0x40). That checks out: 0x1000 is 4096, 0x40 is 64, and together they make 4160. So the magic number is just those two flags combined. The only reason anyone can tell is that one interface carries a comment saying so.

The fix is to use the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags and pass FDispatchable | FDual. It yields the same bits as the short overload, so metadata and COM behaviour should not change. I could instead keep the short form and copy the explanatory comment onto every interface. That leaves the number as the source of truth and the comments as prose that can fall out of step with it, so naming the flags directly is better. I also prefer it to a shared constant, because the enum names already say what a constant name would say. The comment on IspdR5001 should then drop the hex arithmetic, since it now only repeats the attribute. It should keep the part that matters: each member is tied to its DispId, not to its declaration order.

Everything else stays as it is: GUIDs, DispIds, member order and the ComImport attributes. TypeLibTypeFlags lives in System.Runtime.InteropServices, and the file already uses TypeLibType, Guid and ComImport, so that namespace is probably already imported. The build will confirm it. I should also search the rest of the project for other uses of 4160 or other numeric TypeLibType values. They probably deserve the same treatment, but I need to look before assuming there are any.

For a test, I would read the TypeLibTypeAttribute on each of these interfaces through reflection. Its Value should equal FDispatchable | FDual, which is 4160 as a number. That proves this is a pure readability change. A second check could confirm the DispId of at least one member of IspdR5001, which guards the point the comment stresses.